GrowAndShrinkEnableDisable copies animationType into a throwaway local before branching on it, both when the object grows in and in Disable. This adds noise to a small animation helper. The branching should read the field directly, with the same bounce, smooth and default scale behaviour as today.

Right now the grow-in path and Disable(float time) both assign this.animationType to a local dataType and then test it twice: first against DataType.bounce, then against DataType.smooth. When the value is neither, the default branch scales to 1 over animationTime when growing, or to 0 over time when disabling. The local is never written again and serves no purpose. The same kind of redundant temporary shows up elsewhere in the project, such as an unused cardNew from Instantiate and a title string assigned once and then copied. So I'm treating this as a cleanup pass, not a behaviour fix.

I'll compare this.animationType directly in both conditions and keep the branch structure and ordering unchanged. Reading the field twice gives the same result because nothing between the two comparisons writes it; the only thing in between is the branch test itself. No callers or serialized data change. A quick check should confirm that each animation type still gives the same scale sequence on enable and on Disable.